The mini-map (zoom small window) and the magnifier do not follow the live image. When the stream view makes a new bitmap, for example after a resolution change or a camera switch, they keep showing the old one. When the camera is cleared, they keep showing the last one. Also, if the image is frozen and the user switches to another camera, the freeze state and the menu's freeze button are left behind. The new camera should come up live, and the menu should reset so the button reads "freeze" again.

Today VLStreamViewController makes a new WriteableBitmap in ReceiveFrame when the frame size changes and assigns it only to VideoStreamImage.Source. When addStreamObserver gets a null camera, it clears _captureWriteableBitmap and the image source, and nobody else hears about it. The main window has its own zoomSmallWindow and magnifierImage, and they have no way to learn that the bitmap was replaced. In addStreamObserver, switching cameras also leaves IsFreezed as it was. That state belongs to the previous camera.

I follow the delegate pattern the main window already uses for the menu view models, such as PostMirrorStatus and PostZoomRatio. The stream view gets one delegate that fires with the new bitmap whenever it assigns one, and with null when the camera is cleared. I fire it at the exact points where VideoStreamImage.Source changes, so the mini-map and magnifier can't drift from the main image. This is better than having the main window poll the public _captureWriteableBitmap field. Frames that reuse the existing bitmap through WritePixels need no notification, because consumers already hold that same bitmap.

For the freeze, I record whether the incoming camera differs from ActionCamera before RemoveStreamObserver and the reassignment run. Only when the camera is non-null, different, and currently frozen do I clear IsFreezed and raise a second delegate. The main window answers it by calling MenuView.MenuViewModel.InitializeMenuViewModel with false, and the refresh that follows probably restores the full menu. Re-adding the same camera must keep the freeze. A test should check several things. A resize posts the new bitmap exactly once. A null camera posts null. Switching cameras while frozen clears the freeze and fires the event once. Re-adding the same camera, or switching while not frozen, fires nothing.